When a tutorial screen comes up, nothing records which screen it is or what it says. A test or log reader therefore cannot tell from the log which tutorial step appeared or confirm its text. Each tutorial screen should log its name and its text as it appears.

Finger is the pointing hand under a tutorial screen. Today it only caches its SpriteRenderer and start position in Awake. Work, called every frame, fades it and taps it. None of this says anything when a screen becomes visible. Other units are gaining similar log lines ("attacks", "died", "slowed"), probably so the test host can follow what happens on screen. The tutorial tests probably want to check a step's text against what the host reports as screen text.

The natural hook is OnEnable, since the finger is activated along with its screen. I log the parent's name together with the TextMesh text found among the parent's children. The logic in Work stays untouched. One edge case: if a finger sits somewhere with no parent, or with no TextMesh under its parent, this throws. I should check that every Finger lives inside a tutorial screen that has a TextMesh. A test should see each "TutorialScreen…" name and its text once as that step comes up.